The helpers that release, read, destroy and assign owned native objects take handle parameters of types named only by a number, such as NativeHandle029 for point collections or NativeHandle097 for tolerance parameters. Nothing in the name says which object a handle holds. Readers have to cross-check every signature, and it is easy to pair the wrong handle with the wrong helper. Each handle type should be named after the object it owns, across this file and every converter and reader that uses it. The existing ownership behaviour must not change.

Each helper here treats its handle as one 64-bit slot holding a pointer. The Release functions copy the slot out, zero it and return the pointer, so ownership moves without freeing. The Get functions only read the slot, and an empty handle yields null. The Assign functions write the pointer and return the same handle. The Destroy functions differ by type. ToleranceParam, ProjectPosition (32 bytes) and ViewOrientation3D (72 bytes) free the storage directly with a sized delete and no destructor call. PlanViewRange hands the raw pointer to a delete routine even when it is null. The schedule, table cell, ordinate setting and plane variants test for null before tearing down. Every variant ends by zeroing the slot.

The trouble is purely in naming. Signatures like ReleaseScheduleFilter(NativeHandle058*) or AssignTableCellCombinedParameterData(NativeHandle088*, ...) make the number the only link between a handle and its payload. A reader cannot tell from NativeHandle061 that it holds a ScheduleItem. Nothing in the type's name flags a helper written against the wrong one. The doc comments already admit this: one calls NativeHandle029 "the generic" type for point collections and has to explain that it behaves like the named handles.

I plan to rename each numbered handle type to one named after its payload: PointCollectionHandle, ToleranceParamHandle, ProjectPositionHandle, ScheduleSortGroupFieldHandle, ScheduleFilterHandle, SchedulableFieldHandle, ScheduleHeightsOnSheetHandle, PlanViewRangeHandle, ViewOrientation3DHandle, ScheduleItemHandle, TableCellStyleHandle, TableCellCombinedParameterDataHandle, RadialDimensionGeometryOptionsHandle, OrdinateDimSettingHandle and PlaneHandle. A using alias per file would also work. I don't want that, because the numbered name would stay the real one and both spellings would spread. Comments next to each signature would not help either, since the compiler can't check them. A true rename keeps one name per handle, and any missed site fails to build.

The bodies stay as they are. Every helper keeps the *(long*)h casts, the sized deletes, the null checks and the final zeroing. The renamed types must still start with the 8-byte pointer slot that these casts and the owner-tag null checks depend on. I still need to check where the handle structs are declared and confirm that renaming them leaves their layout alone.

Other files have to follow. Every converter and reader that takes one of these handles needs the new names, for example PointCollectionFromNative, PlaneFromNative, ScheduleHeightsOnSheetFromNative, RadialDimensionGeometryOptionsFromNative, IsNullPointCollectionHandle, ReadPointCollection and the ConvertXToManaged wrappers. Doc comments that name NativeHandle029 or NativeHandle023 should name the new types. The same pass covers handles whose helpers are not in this file: NativeHandle021 becomes PickHandle, NativeHandle098 becomes NativeTransformHandle and NativeHandle137 becomes NativeOwnedLightGroupList. One case needs care. A single numbered type may serve more than one payload. NativeHandle021 is used for Pick teardown and also for ConvertReferenceToManaged. Before fixing the new name I need to look at every use of each numbered type, so the chosen name does not mislead at any of them.

The main check is that everything compiles with no numbered handle name left. Behaviour is meant to stay identical, so tests should pin down the existing contract. A Release returns the stored pointer and leaves the slot zero. A Get returns the pointer without clearing it. An Assign returns the same handle with the pointer stored. A Destroy leaves the slot zero. A FromNative or IsNull call on an all-zero handle gives a null proxy or true.